QCStrToInt returns 0 for negative values such as "-5" and for numbers with leading or trailing spaces. It should parse them like ordinary integers, still allowing thousands separators. QCGetFileName also drops the first character of the file name when the directory is given with a trailing separator.

QCStrToInt calls int.Parse with only NumberStyles.AllowThousands. That style rejects a sign and any surrounding whitespace, so " -5 " throws and the catch returns 0. I'll combine NumberStyles.Integer with AllowThousands. Integer already covers leading and trailing white space and a leading sign, and "1,234" still parses to 1234. The existing test asserts that "-5" gives 0, so it needs to change to expect -5 from " -5 ".

QCGetFileName strips the directory prefix with Remove(0, fullpath.Length + 1). The "+ 1" assumes fullpath has no trailing separator. When the caller passes a directory ending in a slash, fullpath probably keeps that slash, so one extra character of the file name is eaten. The StartsWith check still matches either way. I could use Path.GetFileName instead, but that would drop any subdirectory part below the base, which the current code keeps. So I'll trim trailing '\\' and '/' only when computing the length. For a root path like "/", the trimmed length is 0 and just the leading slash is removed. The test should assert that "a.txt" comes back both with and without a trailing separator on dir.